The main window never learns when a power regeneration countdown is running or finishes. Starting or recalculating regen should tell it when full charge will be reached, and reaching full charge should cancel that notice. Otherwise users get no reminder, or a stale one.

In frmRegen, when the current value is already at the max, the code shows "Full Charge" and sets the bar to 100 before exiting. On the other paths it computes finalTick, sets lastTick, enables the form's Timer and calls UpdateTime. Both the initial calculation and the later recalculation path end this way. None of these paths tell frmMainInstance anything, so whatever notice the main window has for power regen never gets armed or cleared. The fix is to call frmMainInstance.checkForPowerRegen(True, finalTick) wherever the countdown is armed. On the full-charge exit it gets (False, Nothing). I call it from these spots rather than from the Timer tick or from form closing. That way the main window learns about it right away and still keeps the time after the regen form closes. The finalTick passed in must be the same value that closing saves to settings.

A test should cover three things. Calculating from a partial charge enables main.PowerRegenTimer. Setting the current value to the max and recalculating disables it. After restarting and closing the form, the date the main window holds should equal My.Settings.finalTick. The test should also clear the notice at the end so it does not leak into other tests.